UI tests trigger a list refresh by reaching into the page on the main thread and calling BeginRefresh on the "listView" ListView. That skips the pull gesture a user actually performs, and the same snippet is repeated across test files. Tests should issue a pull the same way they issue other user actions.

In the order-status test, after the server changes an order to "In Progress" and then "Completed", the test refreshes by calling OnMain with a lambda that finds the ListView named "listView" and calls BeginRefresh. The news and forex tests repeat the same lambda. Each copy ties the test to the control's name and type and calls a Xamarin API directly, instead of acting the way a user would. The harness already offers Do for user actions, so a "pull" action fits there. It probably needs an extra branch in the harness's action handling, and that code still needs a look.

I am swapping each inline refresh for Do("pull") and keeping the rest of every test the same. The See and DontSee checks, the StatusColour assertions and the database check stay as they are. The news Pull helper and the forex test still wait until IsRefreshing is false, so Do("pull") only has to start the refresh, not wait for it to finish. The test should still show the status text and colour changing after each pull.